Some of the M2 game tests repeat the same driving code almost word for word. The Toy Factory tests at least twice place two options in the slots and submit, over five questions. The Hexcavation test builds its own question JSON and draws two equations by hand across the hexagons. This copying makes the tests hard to read, and a change in timing has to be made in every copy. I want the shared question data and these play sequences kept in one place in the M2 test support. Each test should then only state what it checks.

Today the Toy Factory tests run a loop over five questions. On the first question they put option 0 in slot 1 and option 1 in slot 2; after that they swap the options. They then call OnClickSubmitButton and wait 8 seconds (6 after the first question). Next they assert that the positive or negative feedback object is active and wait 5 seconds (7 after the first). Only the server id and the labels checked around this loop differ between the copies. The Hexcavation test builds three identical 1+2=3 questions inline. It then holds the mouse, triggers pieces 1, 2, 3, 4, 7 and then 2, 1, 4, 3, 7, steps once, checks the drawn label, releases, runs a second, checks the judgement and runs on.

I'll move these sequences into the M2 support class as plain static helpers. They should take the game's members as delegates and arguments, not the manager types. The support layer then holds only the timing and input, and each test keeps its own assertions in callbacks. These are: the feedback check per question index, the label check after the path is drawn, and the judgement after release. I also want an optional per-piece register callback, invoked with null-safety, so the Hexcavation test can record the pieces it touched. Not every caller will need it. The question JSON becomes a shared read-only string so other tests can serve it as well. The new Action and Enumerable usage needs System and System.Linq imported.

Edge cases come down to keeping exact behaviour. The waits must stay 8/5 seconds on the first question and 6/7 after it. The drawn callback must run after EngineLoop.Step and before the mouse button is released. The judged callback must run after the one-second wait. Every existing test then has to call the helpers. They should go on passing unchanged, with the same score label, posted "correct":1 and 20% shown accuracy. That is what shows the refactor left behaviour alone.